Downloading a datastore folder tree puts files in the wrong local place. It goes wrong when a subfolder's name ends in the root folder's name (for example "setup" under "up"), or when the local folder is named differently from the remote one. Every file should land at its true relative path under the download folder.

Today the relative part of each remote file is found by taking the last segment of the local DestinationPath and searching for the last "segment/" in the remote file name. For "[datastore1] up/setup/install.sh" with destination "…\up", that last match is the "up/" at the end of "setup/". The result is "\install.sh", so the file ends up outside "setup". If the segment is absent, LastIndexOf returns -1, pos becomes the segment's Length - 1, and nearly the whole remote name is used with only its first few characters dropped. The local name simply has nothing to do with where the remote root ends.

I'll instead take the length of fInfo.SourcePath after trimming any trailing '/'. This assumes each fileName starts with the source root, which I should confirm for how folderName is built. The leading separator is kept as before. A test should download a tree with such a subfolder and check that "setup\install.sh" is listed under the download folder.